Every database call in the `c__nvo_search` search routines gets the runtime handle by first casting `PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`. This happens in the cursor prepare, open, fetch and close calls and in each singleton select. The cast is repeated noise, and it ties every call site to that concrete base type. All partial files of the search object should read `rtthis` straight from the current session, the same way everywhere. Query text, cursor handling and results must stay exactly as they are.

Right now this method builds `ls_sql`, creates the `Curs1` cursor, and calls `PBSQL.Prepare` and `PBSQL.OpenDynamically3`. It then fetches property ids in a loop until `SQLCode` is non-zero, closes the cursor, and walks `ll_properties` running a series of singleton selects. Those selects cover Propertys, sr_new_address, Streets, StreetType and the locality lookup. Every one of these calls takes an `IntPtr` runtime handle, and each gets it through `((PBSessionBase) PBSession.CurrentSession).rtthis`. That includes the `rtThis1` to `rtThis6` locals set up just before each fetch or select.

The need is consistency and less coupling. The other partial files of `c__nvo_search` use the same pattern. Some write it as `PBWeb.PBSession.CurrentSession` and some fully qualify it as `Sybase.PowerBuilder.Web.PBSession.CurrentSession`. The goal is for all of them to read `rtthis` directly off `CurrentSession`. That only compiles if the declared type of `CurrentSession` exposes `rtthis` itself. I still need to confirm this against the session class. If it does, the downcast does nothing except say "this must be a `PBSessionBase`" at runtime.

The code suggests an alternative. The `rtThis1`..`rtThis6` locals already hint at it: read the handle once at the top of the method and reuse it. I'm not doing that. It would change how often the session is looked up, and it would make this file differ from its sibling partials, which fetch the handle at each call. The sibling in the same class also passes `CurrentSession.rtthis` inline to `Prepare`, `Fetch`, `Select`, `Open` and `Close`. So I keep every call site where it is, keep the numbered locals, and only drop the cast. Each expression then reads the same value from the same session at the same moment, and nothing else in the method changes. The `Curs1 == null` fallback that recreates the declaration stays. So do the `sqlParams` passed to `OpenDynamically3`, the `Extend` into `ll_properties`, and the "Council 1" locality restriction.

Edge cases. If `CurrentSession` were null, the old code and the new code would both throw a null reference on the `rtthis` access, so nothing changes there. If the session object were ever something other than a `PBSessionBase`, the old cast would fail with an invalid cast at runtime. The new form resolves `rtthis` at compile time through the declared type, so such a mismatch is no longer caught at all. That is why I want to check the property's declaration before trusting this. If `rtthis` is merely hidden with `new` on a derived type, rather than being the same member, the value could differ, and that would need a look.

Beyond this file, the same edit is needed in every other partial of `c__nvo_search`. I have to match each file's own qualification style (`PBSession`, `PBWeb.PBSession`, or the fully qualified `Sybase.PowerBuilder.Web.PBSession`) rather than normalising them. A project-wide search for `(PBSessionBase)` should come back empty for these call sites when I'm done. Any remaining hits elsewhere should be examined before I decide whether they belong in the same sweep.

For tests, the main thing to pin down is that the search output does not change. A run against known data should return the same properties, street names, street types, localities and postcodes as before. An empty result set should still give a zero count, and the second loop should not run. The cursor should be opened and closed exactly once per search, so later selects on the same transaction still succeed. A compile of the whole project is the other check, because it shows whether `rtthis` is reachable from the session type without the cast.